The telekinesis targeting code names its camera ray `view`, which reads like a view or viewport object rather than a ray. The Shift ability has the same kind of loose naming for its camera. We want local names that say what each value is, with no change in behavior, so the targeting code is easier to read.

In the telekinesis ability, the camera builds a ray through the centre of the viewport and stores it in a local called `view`. Then `view.origin` and `view.direction` are passed to `Physics.RaycastAll`. The cast length is the range plus the camera-to-eye distance plus 20, filtered by `TargetMask`, and triggers are ignored. The name `view` suggests a view matrix or viewport, and that is misleading next to the comment about how far the ray reaches. I'll rename it to `ray`, which is what `ViewportPointToRay` returns. Nothing else in the call or its arguments changes.

This is a pure rename inside one method, so behavior must stay identical. A test should only confirm that the hits and the resulting target choice are unchanged. I still need to check that no other local in this scope is already called `ray`. The Shift helper's `unity` camera local gets the same treatment and becomes `camera`.